The Excel export gives broken or wrong workbooks on a German (or any comma-decimal) system and with some input. Dates, time positions and chart label offsets are written with the local decimal separator. Text cells are not marked as shared strings. Text containing an apostrophe or characters such as '<' breaks the export. The chart label language is written as a literal placeholder. If the user cancels the file dialog, the export carries on with no workbook. Excel should open the exported file cleanly and show the values entered, whatever the regional settings. A cancelled dialog should simply end the export.

At present InsertIntoCell calls Open() when xlPackage is null and ignores the result. If there is no file name or the user cancels, the method goes on and works against a package that was never opened. It fails somewhere further down, and the failure is only visible as noise. I want a failed Open() to stop the export at once. Throwing an ApplicationException is the clearest way, because the method's false return already means "nothing written for this cell" and callers would keep looping over cells. I am documenting the throw in the summary so callers know the export ends there.

The string path has two defects. The <v> child is only created when the value is not a string. A template cell without a <v> therefore reaches the string case with vNode null, and setting its InnerText fails. The cell also never gets t="s", so Excel reads the index in <v> as a plain number and not as a pointer into sharedStrings. I will create the <v> for every type and set the t attribute on the cell element when a string is stored. The existence check builds an XPath literal by wrapping the text in single quotes, so a comment like "it's" yields an invalid expression. I am splicing the text through concat() and turning each apostrophe into a separately quoted "'" piece. A plain Replace on quotes would not produce a valid XPath 1.0 literal, since XPath 1.0 has no escaping inside a literal. As the existing comment says, that lookup runs in docSheet and so still appends a new si every time. That is a separate problem and I am not touching it here.

Number formatting is the biggest source of corrupt files. ToOADate().ToString() in the DateTime case, y.ToString() for the chart label layout, and dTimes.ToString() in the row builder all use the current culture. On a German machine they produce "45000,25", which is not valid in the XML. All three get CultureInfo.InvariantCulture. The double, int and float cases already pass iFormat. I am leaving those as they are, though what iFormat resolves to probably deserves a check.

In the chart part, the event label text is spliced into InnerXml. The code replaces '&' and '"' but not '<' or '>', so an event name containing them breaks the assignment. I will run the text through SecurityElement.Escape after the existing replacements. The trailing txPr block is a verbatim string with lang="{3}" that is never passed through string.Format, so the literal braces end up in the chart. I will concatenate CultureInfo.CurrentCulture.Name there, as innerXML already does for its run properties.

The test helper code in the test project is being reshaped alongside this, with opening the archive and reading cells and shared strings moved into a reusable helper. The existing export test keeps its checks. C25 must read "36.55", F23 through H23 must read 6, 7 and 8, and the shared string that C1 points to must contain "für Excel". That last check only holds if C1 carries a valid index in a <v>.

Further tests should pin down the remaining fixes. One should export a date under a comma-decimal culture such as de-DE and check that the serial uses a dot. One should check that a string cell has t="s". One should store a comment containing an apostrophe and check it lands in sharedStrings. One should use an event name with '<' in a chart label. Finally, cancelling the save dialog should end the export without writing a file.